In the equipment shop, an item that is currently equipped shows "EQUIPPED" and a greyed-out buy button, but the equipped marker image does not appear on it. That marker should show for the equipped item. Separately, opening the shop and the shop and threshold guide events overwrite the shop's stored equipment category. In the shop guide this is the guided item's type, even though the bow list is what gets loaded. These entry points should leave that stored value alone.

The branch that handles an already-equipped item sets the buy button sprite to "shop_g_9", writes "EQUIPPED" into txtHasEquip and disables btnBuy. It never activates imgEquiping, so the marker is missing. I'll switch imgEquiping on in that branch. Because these UI objects are probably reused as the player moves between items, I still need to check that the other branches (buyable, locked, owned but not equipped) turn imgEquiping off. Otherwise the marker would stick after moving away from the equipped item.

EquipShopInit, the shop guide handler and ThresholdGuidEvent each write the equipType field. In the shop guide it gets the guided item's type, while lastType is set to bow and LoadItemsBitch loads bows. That leaves the field disagreeing with the list on screen. These methods only need a type locally, to find the show index and reset the group. So the shop guide will use a local variable, and the threshold guide will pass EquipType.bow directly. Anything that reads equipType later, probably the tab or selection logic, then keeps its own value. I still need to confirm where equipType is first set, since the reset in init no longer happens. A check should pin down two things. First, the equipped item shows the marker and a non-equipped item does not. Second, after the shop guide with a non-bow item, the stored category is unchanged.